The custom-field localization code in the administration module dispatches on FieldTypeID using bare numbers 1 and 2. Readers cannot tell which field type each case handles. The switches should name the text-box and rich-text field types instead, so they stay readable and consistent with the field-type definitions.

When the code loads or saves localized custom field values, it switches on Convert.ToInt32(dr["FieldTypeID"]). Case 1 finds a TextBox by the "_cfTbx" control id suffix. Case 2 finds a DNNRichTextEditControl by the "_cfTEC" suffix. The numbers only make sense if you already know the field-type mapping. The same literals appear in another file's switch, so they could drift apart. CustomFieldsDB.FieldTypes probably defines TEXT_BOX and TEXT_HTML, and I will use those, casting to int so the switch still works on the integer column value. I am not introducing a new type or changing how the column is read.

This only helps if TEXT_BOX is 1 and TEXT_HTML is 2 in the enum. I still need to check that, because otherwise the behavior changes silently. The parallel switch in the other file needs the same replacement. A test should confirm that rows with FieldTypeID 1 and 2 still map to the text box and the rich text editor.